The element-flags type in visuelembase is still called by the opaque name `Ef`. It is used across many visu element classes, in their constructors, deep copies and move routines. The type should carry a descriptive name so that the flag fields on these elements (`jrd`, `izh`, `jaw`, `bxm` and others) can be read and searched for. Every place that creates or casts to the type has to follow, so the project keeps building and copying still works.

In this class's copy routine, `jrd` and `izh` are each assigned a deep copy of the source's value, cast to `visuelembase.Ef`. The type is being renamed to `ElementFlags2`, and each of these casts would fail to compile once the old name is gone. The fix is to swap the type name in the cast and leave everything else in the routine alone. The fields stay deep-copied. `tzc`, `tze` and `tzg` stay shared array references, as the comment already says. I don't want to add a `using` alias or keep a shim type called `Ef`. Either would only hide the old name, and the whole point is to get rid of it.

The same swap has to happen everywhere the old name appears. That includes `new Ef(GlobalContext)` in constructors, the casts in the meter `__MOVE` and copy routines, and the `ek` read-backs in datetime and other elements. I'll search the project for any leftover `visuelembase.Ef` references. A test should deep-copy one of these elements and check two things. The copy's flags must be a new `ElementFlags2` instance with equal values, not the source's instance. And a flag such as `ue` must still control `IsEnabled` the same way it does now.